Disposing the compartment recovery event provider does nothing except suppress finalization. Advised event sinks stay connected and the COM connection point is never released, which leaks COM references and can keep events firing after dispose. Dispose should actually tear down the connection.

Right now Dispose only calls GC.SuppressFinalize(this), and its doc comment claims that teardown runs directly first, which is untrue. Because finalization is suppressed and nothing else runs, every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW for the connection point is never released. Dispose has to do the real cleanup: unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

I'll take the same lock on this that the add/remove handlers probably use, so disposal can't race an advise. I'll guard on m_ConnectionPoint being non-null, which makes a second Dispose a no-op and also covers the case where no handler was ever attached. The finalizer probably does similar work and needs checking for consistency. Since the comment is misleading, I'll drop it. A test should attach handlers, dispose, and confirm that Unadvise runs once per cookie, that calling Dispose twice doesn't throw, and that no events arrive afterward.